When a player levels up and that level opens a short story, the game carries on as if nothing happened. The story neither plays nor is marked read. The level-up dialog should offer to play the newly opened short story right away, and the story should play only once. This way the player sees the content that the level unlocked at the moment it unlocks. The end-to-end flows that cross a level-up need to follow this new path.

In this long scripted run, the first order is served and the level-up effect appears. Today the script taps LevelupEffect(Clone)/UICanvas/RectMask/UIO_dia/box00001 and then reads straight on to "ひよりがよろこんでくれた" and "ありがとう". With level 2 now opening a short story, the level-up dialog gains a choice to play that story right away. After box00001, this flow has to press btn_imasugu and read the story's pages, starting at "何か考えこんでいる。" and ending at "笑顔にしたいです！". It then taps Story(Clone)/UICanvas/RectMask/story_end, allowing 120 frames for it to appear, before the tutorial lines resume. The other test flows instead take btn_ok and wait for the story to start on its own with "絵を描いている。". So this script checks a different button and a different story, and between them the suite covers both ways out of the dialog.

I'm keeping the existing Click and Read helpers rather than adding a new one, so the script keeps reading as a plain sequence. The final "until 広場に行ってみよう 1500" and the server-state check stay as they are. Whether the story is recorded as read on the server is probably worth a look, since the related tests assert that Player/ReadStory is served. The pinned behaviour is that this flow continues past the level-up after the story is played through to story_end.